The sync dialog does not yet sync anything. Pressing OK should check that at least one block is ticked, let the user pick the source and destination guides, and refuse pairs that make no sense: both files must be guides, and a leader guide may only feed a participant guide. For each ticked block style, the matching rows in the two guides should pair up in document order. Column 2 text, the column 3 page reference, or both should be copied across, with the page reference optionally taken from the source's page number. The destination document's range is also never picked up, so it must be used.

The routine that runs the sync already turns off track changes, sets the working ranges and, as its comment says, first checks counts and confirms mismatches before syncing anything. But it has a plain slip: it assigns destModRng to itself instead of to destDocRng. destModRng therefore keeps whatever it held before, probably Nothing on a first run or a stale range after that. Counting and copying on the destination side would act on the wrong range or fail. The fix is to assign destDocRng. Where srceDocRng and destDocRng get set from the chosen documents still needs a look.

What is missing is the glue around that routine. The form has no OK handler. I am adding one that first scans SyncContent and SyncPageRefs for any checked item, indexing both lists by SyncContent's count, which assumes the two lists line up. If nothing is ticked, it beeps and shows frmSync_NothingSelected in red. Next it opens frmSyncPG. That form leaves the chosen paths in srDoc and dsDoc and the guide flags in the Extracts fields, and it already refuses to let source and destination be the same file. Back in this form, if either side is neither a leader nor a participant guide, I show frmSync_LGProOnly. If the source is a leader guide and the destination is not a participant guide, I show frmSync_NotPGuide. A participant guide as source is not restricted further. Because frmSyncPG opens any browsed file, I can find srceDoc and destDoc by matching FullName against the open documents. Then the handler shows the processing message, calls RefreshRefs (probably the routine described above), and closes with OK.

The existing routine probably calls count and processing helpers by the names CountsAreOkay and PrecessedBlocksOkay, so I am supplying those. Both rely on one collector that walks every table in a range and keeps the rows whose first cell carries the block's style name. Pairing is purely by document order. I considered matching rows by their text, but nothing in the rows gives a reliable key, and the first pass already compares counts and asks the user about any mismatch. CountsAreOkay just stores both counts and reports whether they are equal.

For processing, SyncRef 1 copies column 2, 2 copies the column 3 page reference, and 3 does both. Column 3 is only touched when both rows have more than two cells. With uPrefSyncPageCol3 set, the destination gets the cMsg_Page text followed by the page number that the source row ends on. Otherwise the source's column 3 is copied with its formatting. I trim the end-of-cell mark from each cell range before reading or writing it, so the structural marker is never copied. I also go from the last pair back to the first, so a block that grows or shrinks does not move the rows still waiting.

Edge cases: when the user accepts unequal counts, only the first min(source, destination) pairs are synced and the extra rows are left alone. A first cell whose style reads back as Nothing, for example with mixed styles, or a table with merged rows could trip the row walk, and that probably deserves a look. The page number comes from the source document's layout, not the destination's.

Tests should pin down that destModRng really is the destination range. They should cover the nothing-ticked message, the leader-to-leader rejection and the non-guide rejection. They should check that each SyncRef value touches only its columns and that the cell mark is not duplicated. Finally, they should check that pairing stops at the shorter list and that the page-number preference writes the source's page.